In the item handler's OnItemNew, the local names are hard to follow. "miscAircaftPart" is misspelled and says little. "Dis0" hides the fact that the value is the radius parsed from gradevalue2, which decides which enemies count. Readers have to work out the meaning from the comment every time. The names should say what the values are, and runtime behaviour should stay exactly the same.

OnItemNew takes the AircraftPart from the collider and reaches through its Aircraft to get the EnemyAircraftController. It then defaults Damage to 1 and Dis0 to 400, and overwrites both with int.Parse of gradevalue1 and gradevalue2. It walks the "Enemy"-tagged objects and adds to mEnemyList each one whose x/y distance from this transform is strictly less than Dis0. The only problem is naming. The comment already calls param2 the radius, so "radius" is the honest name, and "part" is the honest name for the component.

This is a pure rename. The strict less-than comparison, the 400 default that is always overwritten, the parse-or-throw behaviour and the null dereference risk the comment warns about all stay as they are. The other item handler with the same OnItemNew shape is being renamed the same way. There, Dis0 becomes range and Bullet0 becomes splashRadius, so the two handlers read consistently. Since nothing observable changes, I see no new test to write. Existing behaviour, such as enemies just inside versus at the radius, should still hold.